The multiplayer match script is wordier than it needs to be, and that makes its pacing and disconnect handling hard to review next to the local match, which was just tidied up. The wait after each replayed event is spread across a chain of branches, the disconnect result is built in several steps, and some comments are longer than they need to be. I want the same timings and the same Win, Defeat and Disconnected outcomes in a compact form. A full-state message should only mark a spectator's table as rebuilt, not also replace the player list.

Today the coroutine that drains `inbox` dequeues an event, calls `Play`, and then picks a wait from an if/else-if chain. `DrawDealerEvent` waits one second per drawn card plus 0.5. `SetupRoundEvent` waits 1 plus `CardsNumber * DistributionOrder.Count * 0.21` plus `22 * 0.11`. `RoundResultsEvent` waits 10.5. Any other event gets no wait from that chain. The local `MatchApplication` uses the same numbers in its dispatch calls, and its comment gives the reasoning behind them. These are the figures that must not drift.

I plan to fold the chain into one conditional `WaitForSeconds`. The one subtle case is `SetupRoundEvent`, because its delay needs the `RoundStartInfo` argument. I'll read it once into a local that is null for every other code, and test that local first. The remaining branches keep their order and constants, and the fallback becomes 0. That is a behaviour change to check: before, other events went straight to the next loop pass without yielding, and now they yield `WaitForSeconds(0)`. That probably still gives up a frame, so ordinary plays may be paced a little differently. I could keep a `switch` instead, but three cases plus a default read fine as one expression. The other script already expresses its pacing as one number per event.

In the disconnect handler, the `MatchResults` is currently created empty and filled in afterwards. I'll build it with an object initializer passed straight to `PlayerDisconnectResult_Dispatch`. The result per player does not change: the leaver gets `Disconnected`, anyone on the leaver's `TeamId` gets `Defeat`, and everyone else gets `Win`. Two lines around it stay as they are: the `ended = true` guard before the call, and the `players.First` lookup of the team. The XML doc comment on `rebuilt` becomes a plain line comment, since the field is private. I'll also trim the wording of the spectator setup comment.

The change that needs the most care is in `Play`. The `GameFullInfoEvent` case will only set `rebuilt` and will no longer assign `players` from `matchStartInfo.Players`. After this, `players` is set only by the `MatchStartInfo` case. A spectator who joins mid-match depends on the full-info message for its table. I still need to confirm how such a spectator gets `players` before `OnPhotonPlayerDisconnected` runs, because otherwise `players.First` would hit a null list. I also need to check whether anything else reads `GameFullInfo.matchStartInfo`.

A test should replay a queue of events and check the yielded delays. A dealer draw with four cards should give 4.5. A setup round should give the formula above for given `CardsNumber` and `DistributionOrder`. A round result should give 10.5, and any other code should give 0. A second test should cover the disconnect: with four players on two teams, removing one should give `Disconnected`, `Defeat` to the partner, and `Win` to both opponents. A second disconnect should dispatch nothing.